In a hosted network game, the lobby's per-connection reader currently does nothing useful with anything except a name line. A move or a chat line sent by a remote player is silently dropped, so networked play can't work. A name sent right after connecting can also be lost or break things. Remote moves and chat should reach the game, and the name sent on connect should show up reliably.

GameClient's constructor opens the stream and reader, starts the Receiving thread, and only then assigns _index and _parent. The old summary comment admits the problem: a line that arrives immediately can be handled while those fields are still unset. A client that sends its name the moment it connects would then call SetName on a null _parent. The exception is swallowed and the loop goes on, so the name is simply lost. I'll assign both fields before creating the thread. That is simpler and sturdier than adding a guard or retry inside Receiving. I'll also mark the thread IsBackground so an open connection doesn't keep the process alive after the windows close.

In Receiving, only lines starting with 'N' do anything. Every other line should go to NetworkParser, constructed with the line and true (probably marking it as received on the host side), and then parsed. The NetworkParser constructor and Parse still need a check that they tolerate being called from this non-UI thread. The comment should describe the new dispatch.

A test should send a name right on connect and see it reach the lobby. It should also confirm that a non-'N' line reaches the parser.